The special bank notes test for frm_DetlSpecBnkNotes (opened with option "SBN") presses Save, but it never checks that a user could actually reach Save or Close. It also never exercises Close. Someone could push those buttons out of their panel or hide them behind another control, and the test would still pass. We want the test to catch that, and to confirm that Close really closes the form.

Right now the test clicks btn_save by name through the Click helper, which probably fires the button however it is laid out. A button that sits off the visible edge of its parent, or under a panel or label, would pass the test, yet the user could not reach it. That kind of regression is the likely concern here, probably because other forms in these tests are being opened at fixed window sizes. I'll leave a visual or screenshot check aside. Instead, for btn_save and btn_Close, I'll check two things. First, the button's Bounds fit inside its Parent's ClientRectangle. Second, among the parent's Controls, the first visible one whose bounds hold the button's centre point is the button itself. The first match stands for the front-most control, since Controls order is z-order. The second check fails if an overlapping sibling comes earlier and would take the click, or if the button itself is not visible.

This check only looks at siblings in the same parent, so an overlap from a higher container is not covered. That is acceptable for now. After the second save I also click btn_Close and assert frm.IsDisposed. The form is then reopened as a fresh instance, so the rest of the test does not depend on the old form.